The DataMigrator Import and Summarize endpoints currently accept callers who hold either Manage_DataMigrator or a separate legacy DataMigratorUse flag. Access to these endpoints should depend only on Manage_DataMigrator, so that it matches the consolidated permission model the other controllers are moving to.

Both ImportData and SummarizeImportData carry RequiresAccessToAnyPartition with Manage_DataMigrator OR'd with DataMigratorUse. Because the flags are combined, an admin who holds only the older DataMigratorUse flag can reach both endpoints. Other controllers are getting the same cleanup: Intercoms drops WebAccessIntercoms in favour of View_Intercoms, and PanelCommands replaces four door and elevator flags with Override_Floor. So this is part of one consolidation onto a single named permission per feature. Here I keep the existing Manage_DataMigrator and drop the second flag rather than add a new one.

Each endpoint needs only its attribute changed. ImportData calls GetAdminSession. I still need to check whether it or any helper filters by DataMigratorUse before I treat the change as complete. I also need to check whether roles that only grant DataMigratorUse should gain Manage_DataMigrator through a migration. Tests should confirm that a session with only DataMigratorUse is refused on both routes, and that Manage_DataMigrator still gets through.